The dialog-building code in myUtils looks up each button label with a round trip through the child's GameObject and back to its transform before searching for "button". This happens in every message-box variant: the single-button ones and the two-button yes/no ones. The detour adds nothing and makes long lookup chains harder to read. It is part of a wider cleanup of redundant Unity accessor chains across the project. The dialogs should show the same caption, message and button texts as now, with the label lookups written plainly.

Today each dialog in myUtils finds its button label like this: it calls win.transform.FindChild("one"), takes .gameObject, takes .transform from that, then calls FindChild("button") and GetComponent<Text>(). The same pattern appears for "two" in the yes/no dialogs. FindChild already returns a Transform. Going to its GameObject and straight back to its transform lands on the same object, so the extra hop is pure noise. The label texts come from Say.ShowSay(16), Say.ShowSay(28) and (29), or from the caller's stryes and strno. None of that changes.

I'll just drop the .gameObject.transform hop so FindChild is chained directly. I'm leaving the caption and message lines alone. They also go through .gameObject before GetComponent<Text>(), which is equally redundant, but I'll keep this pass to the button lookups. Behaviour is the same in the edge case too. If "one", "two" or "button" is missing from the prefab, FindChild returns null and the next call throws a NullReferenceException, with or without the detour. So there is no new failure mode.

The same kind of tidy-up is happening elsewhere in the project. Redundant ToString() calls on strings are going away, and so are GetComponent<Text>() calls on fields that are probably already typed as Text, such as TextCountKill and TextCount. A doubled semicolon and some stray braces are also being removed. Those field types still need a quick check so that everything compiles. A test should open each dialog variant and check that "one" and, where present, "two" show the expected label strings, and that caption and message are unchanged.